In bulk edit, when a campaign or ad group row's bidding-strategy type column is 0 or 1 (manual) or 3 (bidding strategy), there is no fixed strategy name to show or compare. Shared names for these cases are needed so the bulk-edit rows can be labelled consistently.

The validation constants class already maps bidding strategy types into ints, such as BIDDING_STRATEGY_MAX_CV and BIDDING_STRATEGY_ADJUST_SHAREDBUDGET. It has nothing for the display name a bulk-edit row should carry. The campaign and ad group DTOs each declare their own BiddingStrategyName. I am lifting that property into BulkEditDTO as a virtual, with the two DTOs overriding it, so shared code can read the name from any row. A data-access file will also import this Validation.Common namespace, probably so it can fill that name from the type column.

I am putting the two labels, "手動入札" for 0/1 and "自動入札" for 3, next to the other bidding constants. Inlining the strings where they are used would let the spellings drift between places. Other type values still need a look, since only 0, 1 and 3 get names here. A test should pin down that types 0 and 1 give the manual name and type 3 gives the strategy name.